In the TK01-TS (595) declaration, changes made in a row's D02-TS appendix are not reliably kept for a row that is already stored. If the household head is renamed in the appendix, or the appendix is wiped with "Làm mới", the members may save correctly, but the stored row's HoTen_ChuHo can keep its old value. The notice after "Làm mới" also shows its title and message swapped. Whatever the appendix ends up holding, edited or cleared, should be what gets saved. The notice should read as a proper "THÔNG BÁO" message.

When a user clicks the row's appendix cell, ugDanhSach_ClickCell opens the D02-TS dialog. Afterwards it writes back only the daCoPhuLuc value that ClickPhuLuc returns by ref. My reading is that the save rewrites a stored row only when the row's "Trung" cell is marked. An appendix edit on a saved row does not set that mark. The members go through IThanhVien_595Service, but HoTen_ChuHo on the hs_TK01TS_595_dt row probably stays stale. Clearing the appendix has the same gap. The head name should become empty, and it doesn't.

The smallest fix is to set row.Cells["Trung"] to true once the dialog closes, so the save picks up whatever the appendix left. I could instead have the save rewrite every stored row, but that changes what every save does just to cover this one path. Marking only the touched row keeps the existing contract. I will add a short comment explaining why the mark is set, because otherwise it looks arbitrary.

The "Làm mới" notice passes "THÔNG BÁO" as the message and the real text as the caption to ZMessageNotify.Ok. Going by how the other calls read, the message comes first and the title second, so I swap the two arguments. The recorded dialog text then comes out as "THÔNG BÁO: Đã làm mới dữ liệu phụ lục D02-TS".

For tests, the Appendix helper currently asserts that no dialog was raised after every call. "Làm mới" always raises one, so that assertion has to leave the helper. In its place, the caller asserts that no dialogs appeared before the first F5.

The rename test also has to set txtHoTenChuHo, since the head name written back probably comes from that editor and not from the grid rows. After saving, it should check that the member list holds only "Võ Thị Em Út" and that the stored row for "Võ Thị Không Sổ" has HoTen_ChuHo set to that name. A further step then presses "LamMoi" and checks that the last dialog text matches the expected notice exactly. It saves with F5 and confirms that the member list is empty and HoTen_ChuHo is an empty string, not stale. The empty string is the edge case I care about, because a cleared appendix must overwrite the stored value.